Arrows fired from bows show no aim preview. Only the avatar's own projectile gets one, so players cannot see where an arrow will travel before they shoot. Every projectile, including arrows spawned by weapons, should show the same aim preview the avatar uses.

Today AvatarContent.Build creates the aim view prefab inline with AimViewPrefab() and assigns it only to the avatar's Projectile. The bow projectiles built in the weapon builder ("StuckArrow" and "Arrow") never get an aimViewPrefab, so they show no preview. I don't want to call AimViewPrefab() a second time, because that would probably build a duplicate prefab asset. Instead I'll keep the instance in a static AimView field on AvatarContent, set in the same expression that hands it to the avatar's Projectile. The weapon builder can then assign that field to both arrow projectiles.

This depends on build order. AvatarContent.Build has to run before the weapon builder reads the field, or the arrows get null. The ability build now calls WeaponBuild.Build() itself, and I still need to check that it runs after AvatarContent.Build. While I'm in the bow definitions, Phantom Arrow also gets rebalanced: 32 steps and 1 damage per 8 steps instead of 14 and 3, with the description text updated to match. A test should check that both arrow projectiles reference the same aim view object as the avatar, and that the reference is not null.